Each of the program's own dialogs repeats the same window styling: Segoe UI 9 pt font, fixed dialog border, no minimize/maximize, no icon or taskbar entry, centered on screen, DPI scaling. The copies can drift apart. All dialogs should share one styling definition so they look and behave alike, with no change in appearance.

In BlockDialog's InitializeComponent I set AutoScaleDimensions to 96×96, AutoScaleMode to Dpi, CancelButton to CloseButton, and Font to Segoe UI 9 pt. I also set FormBorderStyle to FixedDialog, turn off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar, and set StartPosition to CenterScreen. PrintDialog, AutoDialog and the settings dialog carry the same block. I'm moving it into a shared DialogStyle helper in Utility that takes the form plus optional accept and cancel buttons. BlockDialog has no OK button, so I pass null for the accept button, and the helper must leave AcceptButton unset in that case.

I keep ClientSize, Controls.Add, Name and the SuspendLayout/ResumeLayout pair in the dialog, because those differ per form. The helper should apply AutoScale settings and Font in the same order as now, before the layout resumes, so scaling doesn't change. A test should check that BlockDialog still cancels on Escape, has a null AcceptButton, and keeps its fixed border and centered start.